The About panel's "Contact us" button has to work as users actually find it in the panel. When pressed it should open the contact page with the device details (model, device id) in the query. With no network it should show the "no network detected" alert and open nothing. It also must not start an update check.

The present test builds a bare GameObject, attaches ButtonOpenContactUs to it, and clicks a child "_button". That only exercises the component on its own. It never checks that the real About prefab, FAB_Frame_Desktop_Overlay_About, has a ContactUs button wired to this behaviour. The companion update test also suggests the panel's contact and update buttons could be cross-wired, so that contact also starts a cloud check. I want the test to load the prefab through Resources, with Application.ResourcesRoot pointed at the Resources folder under the test base directory. Then it finds "ContactUs" and invokes its Button directly.

The assertions don't change. With NotReachable, the DialogAlert title is ScriptLocalization.profile.no_network_detected and no contact URL is logged. With LAN reachability, the logged URL carries "Device%20Model-" and the Tordefen DeviceId. The prefab wiring and the button behaviour probably need fixing elsewhere to make this pass. The cloud-update test separately pins that contact opens exactly one contact URL and that the two clicks together produce a single alert.